The default page size of 25 is written out as a bare number in each DI list screen's pagination setup and again in the helper that builds query parameters. Changing the default means hunting down every copy. I want one shared default so every list screen and the query fallback always agree.

Each list interface creates its ExPaging control with a Zentalia.Domain.Models.Paging whose PageSize is the literal 25. The query helper falls back to 25 when searchModel.Paging is null. Nothing ties these together. If one screen or the helper is edited alone, a screen could open with one page size while the query built without paging uses another. The fix is a DEFAULT_PAGE_SIZE constant on the Paging model itself, since that type is shared by the UI and the helper. A per-form field or a config setting would spread ownership again or add needless plumbing.

I replace the literal in this form and in the sibling forms, including the one that also builds a DISyncDataProgress, and in the BasicQueryParam fallback. The constant keeps the value 25, so behaviour stays the same. A test should assert that a search model without Paging yields PageSize equal to Paging.DEFAULT_PAGE_SIZE. I should also grep for any remaining 25s used as a page size.